The order-exit import in clsMELVIFEN_Imp_OrdenSalida reports success even when generating the exits fails. In those cases the transaction is rolled back and a note is written to the log spreadsheet, but the method keeps going and can still return true. The caller should receive a failure result whenever the exits are not generated, so it does not treat a rolled-back import as completed.

In both import routines of clsMELVIFEN_Imp_OrdenSalida, the failure branches roll back the transaction, write messages such as "No se Genero las Salidas", "No se generaron las salidas" or "No se Realizaron la salidas" into the log workbook with XF.SetCellValue, and save it under c:\tmp\log_ plus the file name. In the second routine they also close the connection. After that, though, control falls out of the if/else and continues past it. I need to check what follows the try/catch, but it probably reaches a final success return. That means the caller learns nothing about the rollback and can tell the user the import worked. The fix is to return false right after each of these cleanup sequences. That fits the method's existing boolean contract better than throwing, because throwing would send these cases through the catch block and its separate handling.

I have to leave the order inside each branch as it is. Rollback, log save and connection close all run before the return, so nothing stays open. In the branch that only closes the connection, I should also check whether a transaction is pending there. I still need to look at the callers to confirm they honour a false result. A test should drive each failure path and confirm the method returns false and writes the matching log message.